When a grid is filled from a list of rows, each row is appended empty first and only then given its values. Under Mono, rows that share the template's style also need their own style. The grid should receive each row already complete, with its values and its own style, so row colours and display stay correct.

Right now the fill loop calls oGrid.Rows.Add() to append a blank row. It then checks whether that row's DefaultCellStyle is the same object as RowTemplate.DefaultCellStyle and, if so, gives the row a copied style. After that it writes each matching column value into oGrid.Rows[rowNo].Cells. So the grid holds an empty row for a while, and every value write goes through a row that is already live in the grid. Any events or formatting that run on add or on cell change therefore see half-filled rows. The identity check also depends on how Mono happens to share the style.

I will build the row outside the grid instead. I clone RowTemplate, call CreateCells(oGrid), and always give it a new DataGridViewCellStyle copied from the template. Then I set the values, with DBNull mapped to null as now, and add the finished row with Rows.Add(gridRow). The unconditional style copy drops the fragile identity test. The comment should say this in Japanese, like the rest of the file. The tests now take screenshots of the list and entry forms, so a test should check that the cell values are correct and that each row's style is a separate object from the template's.